When a download ends in an error (bad checksum, unreadable file, or a transfer that fails partway, such as the reader being unplugged during erase), the window should not stay with its controls locked while the reader is still connected. A failed transfer should also surface as an error.

Right now the script thread's finally block only clears RunScriptThread. Any path that leaves early with an error skips re-enabling the controls, so while still connected the user cannot switch, download again or change the file. I'll restore the controls in the finally block, guarded by IsConnect so a lost reader does not bring them back. Inside that guard: SwitchState, LockPathState and DownLoadState come back on, and LoadFileState only when checkBox_LockPath is unchecked, matching the lock-path rule.

The second problem is in the command exchange routine, which sets state to 0 before doing any I/O. If the transfer fails before a response is parsed, callers see that initial 0, which probably reads as success, so an unplug goes unreported. Starting at 0xFF makes the default a failure. The callers' checks of state probably need a look to confirm 0xFF is treated as an error.

The test should check that after the checksum error and the unreadable-file error, button_Switch and button_Download become enabled again. It should then unplug when label_State shows "Erase......" and expect "Error" followed by the loss-reader message.